In insertDetailSalesInvoice, the loop over the issuance list calls each element `fee`. The elements are not fees. They are invoice detail lines: an item, its UOM, a quantity, a discount and a line total. The name misleads anyone reading the insert, the update and the stock deduction, and it suggests a fee calculation that does not happen here. Please rename the loop variable so it says what it holds. Behaviour must stay exactly the same: the same SQL, the same parameters, the same values and the same stock movement.

insertDetailSalesInvoice walks the List<AgriProductionLoan> passed in as iIssuance. For each element it checks checkItemIfExist against the barcode and the transaction number. If no row exists, it inserts a new sapt1 row. If one exists, it updates that row by adding quantity, running quantity, discount and total. It then calls transAdapter.updateRunningQuantity with conversion times quantity. The loop variable is named `fee`, but every use reads item, UOM, quantity, discount or detailTotal. Each element is clearly a line of the sales invoice, and nothing about it is a fee. That name makes the method harder to reason about, especially next to the comments that describe lines and repeated scans.

The fix is a pure rename of the loop variable. I'm choosing `line` because the surrounding comments already talk about "a new line" and avoiding "a second row". It also fits the detail-table role of sapt1. I considered naming it after the type, such as `loan` or `issuance`. I decided against that: AgriProductionLoan seems to be a broad model reused for several purposes, and `line` describes the role the element plays in this method rather than its class.

The rename has to reach every use inside the loop body. That means the barcode passed to checkItemIfExist, all the AddWithValue calls in both the INSERT and UPDATE branches, and the arguments to updateRunningQuantity. If I miss one, the build fails, so the compiler will catch omissions. I'm keeping the parameter names in the SQL strings (@quantity, @discount, @Total and the rest) as they are. The column name feedsdiscount also stays, even though it has its own odd naming, because changing it would touch the schema. The `trans` parameter, `idUser`, `quatityOperator` and the return value `itemWithInsufficientStocks` are all left untouched. The misspelling in `quatityOperator` is tempting to fix, but it is a method parameter, and renaming it widens the scope beyond this task.

No other code depends on a local variable name, so nothing outside this method needs to change. I should still confirm that no `line` identifier already exists in the enclosing scope, such as a field. A local would shadow a field silently, and a conflict with another local would not compile. I should also confirm that the method body compiles cleanly afterwards.

There are no real edge cases, because the logic does not change. The existing behaviour carries over exactly. The INSERT binds @quantity once and uses it for both runningQuantity and quantity. The UPDATE accumulates into the existing row. Stock moves in base units via conversion times quantity. Only the last call's result is kept in itemWithInsufficientStocks. That last point is worth noting. If an earlier line reports insufficient stock and a later one does not, the earlier report is probably lost. A rename should not change that, so I leave it as it is.

For testing, a regression check is enough. Post an invoice with a new item and confirm that the sapt1 row has matching runningQuantity and quantity, plus the right cost, price, discount and total. Scan the same barcode again and confirm that the values accumulate on that row rather than creating a second one. With a non-empty quantity operator, confirm that the item's running quantity changes by conversion times quantity. The results should match the behaviour before the rename.